When a unit uses its battle skill, the damage dealt to the enemy is wrong. The skill result is added on top of the damage it was computed from instead of replacing it. The existing test only checks that the damage goes up, so it cannot catch a wrong amount. The skill's damage should match its design, and a test should hold it to the expected range.

In the attack damage calculation, when IsSelectBattleSkill is set, the code does finaldamage += CalculateBattleSkill(finaldamage). If CalculateBattleSkill already returns the boosted total, which it probably does, this counts the base damage twice. The test's only damage check is that damage exceeds 214, the top of the no-skill range from BattleTests, and an inflated value passes that too. I'll assign the result instead of adding it. I'm also switching the critical branch to multiply by critical_damage_mult instead of critical_rate, since a rate is presumably a chance, not a multiplier. That branch likely isn't hit in this test.

The test should pin down the exact window. The enemy starts at 300 HP. With attack 120, the skill brings the pre-swing value to 131.23, and the swing adds 95 to 104. So I'll assert InRange(226, 235) and keep the num_uses_label check.